The ship customizer spells out two limits as bare numbers in several places: the highest fabricator level (2) and the highest ship number (6). The host's rules text asks for "level 2" on the assumption that 2 is the top. The Fleet link and the CUSTOM checks each hard-code 6. If either limit ever changes, these copies can drift apart without anyone noticing. Each limit should be defined once, with no change to today's behaviour. A few local names in the loadout-fixing and rules code also don't describe what they hold, and should read clearly.

The rules screen builds its FABRICATOR line by calling AllowedFabricatorLevel(2) and naming the result. The comment admits that this works only if 2 is the top level. The Fleet wrapper has the same assumption twice in FabricatorMaxLevel: 2 is the fallback when there is no API, and 2 again when the call fails. The ship count is handled the same way. The count from Fleet is clamped with Math.Min(..., 6), and the three CUSTOM checks (the "no ship" message, the toggle that leaves out-of-range ships alone, and the lookup that returns -1) each test ship > 6. Nothing ties these sixes or twos together.

The root problem is duplicated knowledge rather than a wrong result. Today every copy agrees, so players see nothing wrong. I want one name for each limit. The fabricator cap fits HullConfig, since that is where a ship's fabricator level lives. The ship ceiling fits CustomLoadouts, which already owns hull lookups and WrongType. I'll give HullConfig.MaxFabricatorLevel the value 2 and CustomLoadouts.MaxShips the value 6, so every comparison and fallback behaves exactly as it does now. I considered reading the top fabricator level from FleetLink.FabricatorMaxLevel at the rules site instead. That would mix two ideas: how far the game's levels go, and what the host's API reports. AllowedFabricatorLevel is already meant to apply the host's cap to whatever it is given. So the rules line should pass the true top level and let that method clamp it.

The lower bound of 2 in the ship checks stays a literal. It means something different: ships 0 and 1 can't take CUSTOM at all, and that is not a count. The same goes for the 1 in the Fleet clamp, and for the ship >= 2 test in Summary that decides whether to use the ship's name. I won't fold any of those into the new constants. The "8 names, then 7 plus a count" rule in Summary is a display choice, not a game limit, so it also stays as written.

While I'm here, I'll rename the locals that read badly. In the method that normalizes and checks a config, the string built from Summary is called heard. Inside Summary, a list is also called heard. In the rules builder, the refused categories sit in an array called take. These become summary, parts and refused. The logged text, the MissionNotes entry and the published notice come out the same; only the names change. The lambdas in the BANNED line already use parts as a parameter name. That is a separate scope from Summary, so the new local there doesn't clash.

Some comments still quote the numbers: "Only ships 2 to 6", "a reply of 9 gives 6", and "A failed call returns 2 too". They stay accurate as long as the constants hold those values. I'll still look them over and word them around the limit rather than the number, so they don't go stale. Any other bare 6 or 2 meaning these limits elsewhere in the project probably needs the same treatment. I'll search for them instead of assuming these are the only ones.

Tests should pin the behaviour down, not the refactor. With rules active, the FABRICATOR line should still show the level name for the highest allowed level. A Fleet ship count reply above the maximum should still clamp to 6, and 0 should still give 1. For the CUSTOM checks, ship 6 should pass the range check while ship 7 and ship 1 are refused. A config with refused options should still give the same Summary sentence, including the "N more" overflow past 8 names.